The new glass-fitting orders screen at /order/glass-fittings, shown to Administration and Warehouse, opens with no sensible default tab. Opening a note from it lands on the fitting list, not the note's details. It should start on the "all" view and open notes on their details.

In the base component, `ActiveTab` is picked from `Settings.Component` in a switch. There is an arm for `OrderGlassFitting` but none for the newer `GlassFittingOrders` component, so that screen probably falls through to whatever the default arm yields. I am adding an arm that maps `GlassFittingOrders` to `TabType.All`, because a list of orders should open on everything. When a note is loaded, `ModelItem` is converted from the note, `TabVisible` is set, and then `OnTabChanged(TabType.GlassFittingList)` runs. That drops the user back on a list when they asked for one note, so I am switching it to `TabType.Details`.

This only touches the mapping and the tab after load, so I am not restructuring the switch. I still need to check that `Details` is a tab every component reaching this branch actually renders. The legacy tabs now import the base namespace, so their references have to stay in sync. Tests should check that `GlassFittingOrders` starts on All, that loading a note ends on Details, and that `OrderGlassFitting` still starts on GlassFitting.